The AutoView attribute vocabulary used by the MachineUI plugin has been revised: element kinds, string types and the display-name parameter now go by different names. The project information config class still declares its informational fields with the old read-only element kind, so the plugin no longer lines up with the library it is built against. Those six fields are project name, last edit time, last editor, creation time, creator and remark. They should keep appearing in the generated form as plain, non-editable text with their current labels and icons. Everything should build again against the updated AutoView API.

The project info class marks ProjectName, LastEditTime, ModifyBy, CreateTime, CreateBy and Remark with AutoViewProperty and ElementKind = AutoViewElementKind.DisplayOnly. The intent is clear: these are metadata the user should see but not edit in the auto-generated view. The AutoView API is being reworked in the same pass. Other config classes are moving from Name to DisplayName, and StringType members such as FilePath, Device, Combox, ComboBoxText and Other are being replaced by IsLimited or None. Tot becomes IsComPort and Int becomes IsBaudRate. The element-kind member that means "show as read-only text" is now TextBlock. DisplayOnly probably no longer exists, or no longer means what this class expects.

I'll switch each of the six properties to AutoViewElementKind.TextBlock and leave the label strings and Material icon names exactly as they are. The attributes here use the positional label form rather than Name =, so they don't need the DisplayName rename. I could set IsReadOnly = true instead, the way the ID field in the annotation group config does. That would still render an editor control, just locked, which is not the same presentation as a plain text block. Keeping an element kind keeps the current look and matches what the class already asks for.

Two of the fields are DateTime, LastEditTime and CreateTime. I still need to check how the TextBlock kind formats non-string values. It probably falls back to ToString, but whatever formatting the old kind applied should be compared. Remark is a free-text description. If it needs a multiline element kind rather than a single text block, it should be looked at, but for now it stays read-only like before. The setters and change notifications are untouched, so programmatic updates should still reach the view.

Other usages across the plugin need the same migration: Name to DisplayName, and the renamed StringType values. Any remaining DisplayOnly elsewhere should be found by searching the solution. A test should render this class through AutoView and check that all six properties appear with their labels, show their current values, and offer no editable input. It should also confirm the DateTime fields display readably and that the project compiles against the new attribute definitions.